The hierarchy locking manager can only be created empty, and callers have to take each read lock by hand. Callers that walk a model hierarchy need to create one already locking the elements the walk starts from with a chosen kind of lock, or taking no lock at all. They also need a plain way to lock each model the walk reaches and to read which lock was chosen.

Today the class holds a dictionary of locks keyed by transaction manager. Its AcquireReadLock takes the model's read lock once per model, and the locks are held until the manager is disposed. There is no constructor that takes a starting set, so every walker creates the manager and then loops over its roots itself. The new ReadLockType enum gives callers a way to name the lock, including NoLock for a caller that already holds what it needs. I'll add a constructor taking a ReadLockType and an optional element sequence, and keep a parameterless one that chains to it with ContentRead so existing callers compile.

With NoLock the constructor skips the roots entirely. A null sequence is treated as empty. The constructor still goes through AcquireReadLock, so the kind only decides whether the roots are locked, not how. LockType is exposed so a walker can tell what its roots got. Lock(element) is a thin alias for AcquireReadLock, which the envoy breadth-first walk already calls. Tests should check four things: NoLock leaves the given elements unlocked, a null sequence is allowed, two elements of one model take one lock, and disposal releases everything.